The debug console's "show" command should print the general state first: scene, time scale, level index, active objects and saved preferences. Today, when the main camera can't be found, that output is lost even though it is what's needed to work out why the camera is missing.

In the "show" branch, the first thing the code does is look up the camera with Find ("MainCamera"). Only then does it print the scene/timeScale/CurrLevelIndex line, the active objects in Engine.Objects and the PlayerPrefs values for Keys. The camera is used only in the last two lines. If the lookup fails, the scene and object summaries never reach the console. That happens in a scene or moment where the camera doesn't exist, and only if Find throws, because any dereference of a null result comes after those summaries. Those summaries would show which objects are actually active. I'd want to confirm how Find behaves when nothing matches.

The smallest fix is to do the lookup just before the car/camera line, so the generic state always prints first. I could add a null check and print a placeholder for the camera, but whether Find can even return null still needs a look. For now, ordering the output so the useful part comes first is enough. Nothing else has to change. A check is to run "show" in a scene without a MainCamera and confirm the first three lines still appear.